The integration tests cover the other receipt, other issue and transfer endpoints, but nothing checks form conversion (api/MorphologicalTransformationDoc/Create) or disassembly approval (api/DisassemblyDoc/Approve). We want tests that post to both and verify the U8 side: the slip itself, the issue and receipt it posts, the stock movement, and the failure messages returned for an item with no stock or a slip that does not exist. Both endpoints change stock, so a silent regression would corrupt inventory. The existing transfer tests must still pass once conversion records share the same tables.

The fixture seeds a shared catalog once. It creates the person P18, department D18, warehouses W18 and W18B, vouchers 0301, 0302 and 0304, and receive/send styles 41 to 44. That covers other receipts, other issues and transfers, but not form conversion. A conversion needs its own voucher and a pair of receipt and issue styles. I will add voucher 0305, plus style 45 as the receipt (bRdFlag 1) and style 46 as the issue (bRdFlag 0). The conversion assertions can then expect cIRdCode 45 and cORdCode 46 on AssemVouch, and the same codes as cRdCode on the posted RdRecord08 and RdRecord09.

The transfer helper Posted looks up the RdRecord head by cBusCode alone and uses Assert.Single. Conversion and disassembly also write RdRecord08 and RdRecord09 rows keyed by their own cBusCode, in the same catalog. A conversion code is asserted to be yyyyMM plus four digits, and transfer codes may follow a similar pattern, so probably nothing stops a transfer code and a conversion code from matching. If they match, Assert.Single fails for the wrong reason. I will narrow the lookup to cSource = N'调拨', and do the same in the receipt-only transfer test that asserts no RdRecord09 exists. Building codes with a test-specific prefix would not help, because the code comes from the service's own numbering.

For conversion, I will drive the real Create endpoint. The payload has WorkPoint, User, DepCode, cMemo, OutWhCode, InWhCode, UpdateStock and details. Each detail carries a GroupNO, a Type of 转换前 or 转换后, and a WHCode. Given 10 of M1 in W18, converting 4 of M1 into 4 of M2 in W18B should produce several results. AssemVouch should carry the maker, verifier and memo. AssemVouchs should hold both lines with their row numbers. RdRecord09 should get a 转换出库 issue from W18, and RdRecord08 a 转换入库 receipt into W18B, both with cSource 形态转换 and iTrIds pointing back to each slip line's DetailID. Stock should end at 6 of M1 in W18 and 4 of M2 in W18B. The failure case converts M3, which has never been stocked. It should fail with exactly "物料:M3在现存量表中不存在!".

For disassembly, there is no create endpoint to lean on here. I will insert an open slip straight into the tables: an AssemVouch of cVouchType '14', its three AssemVouchs lines, an open 拆卸出库 issue from W18 for the first line, and an open 拆卸入库 receipt into W18B for the other two. The rdrecords rows need cBatch and cFree1 through cFree10 filled with empty strings. The stock lookup probably matches on those fields, and NULLs would not match. IDs are derived from a test-specific number so they do not collide with other tests.

Approving slip 18901 with 5 of N1 on hand should have several effects. It should set cVerifyPerson and dVerifyDate on AssemVouch and set cHandler on both records. Stock should end at 4 of N1 in W18, and 2 of N2 and 3 of N3 in W18B. It should also queue both received lines in IA_ST_UnAccountVouch08 as 拆卸入库. Approving a missing ID, 18999, should fail with "单据ID：18999在U8中不存在！".

Edge cases worth pinning down are the exact message texts, iTrIds linking back to the slip lines, and the unaccounted-voucher rows. A bug in any of these would otherwise go unnoticed, because the stock totals alone could still look right.